When the user chooses wire frame on the 3D view's display-mode palette, the linked 2D view is also switched to wire frame. The 2D view does not draw a wire frame, so the user does not get a proper 2D picture. The wanted outcome is that the 3D view draws as a wire frame while the 2D view keeps showing the surface, the same as in surface mode.

In the app's display-mode switch, the Surface case picks the 2D mode from AppProperties.M3DConfig.D2ViewConfig.SurfaceDisplayMode. If IsValidD2DispMode rejects that mode for the data, it falls back to WireFrame. The WireFrame case sets sd.D2DispMode to DisplayMethods.WireFrame directly. The 2D view does not draw a wire frame (D2DispMode refuses it), so choosing wire frame in 3D leaves the 2D view with nothing useful to show. The fix is to fold the WireFrame case into the Surface case, so both run the same configuration-driven choice, and to update the comment there. I could add a separate branch that forces Surface, but that would skip the configured surface mode and its validity check. Sharing the branch keeps one path, and the fallback to WireFrame for invalid data stays as it is.

The test drives the 3D view palette's ModeCommand with D3DispModeIndex.Wireframe. It asserts D3DispMode is WireFrame and D2DispMode is Surface on the current document's D3ViewerApplicationData. That assumes the configured surface mode is Surface and valid for the test data, which probably needs a check. The test then switches back to Surface so later tests start clean.